The blueprint piece cap is a bare 512 written in three places: the save check, its error message, and the load validation. A comment says it must match the limit Shape enforces on read-back. Tie these to that shared world limit so they cannot drift apart.

In Blueprints, saving rejects a piece list when pieces.Count > 512, and the message interpolates {512}. Loading rejects a blueprint whose Pieces.Count is below 1 or above 512. The comment says this matches the piece limit Shape enforces on anything read back, but nothing in the code ties them together. If the world cap changes, blueprints could be saved that fail to load, or the message could name the wrong number. I'll point all three uses at World.Limit, which I take to be where that shared cap lives; I still need to confirm Shape reads the same constant. The `is < 1 or > World.Limit` pattern needs World.Limit to be a const, so that has to hold too.

The same cleanup is happening elsewhere: BasementWalls' literal -1 becomes Rules.BasementLevel. Tests should pin that exactly World.Limit pieces saves and loads, that World.Limit + 1 is refused on both paths, and that the reason text names the current limit.